The DIY scene page pulls entries out of its item list and treats each one as a scene record. Today, if an entry is not a scene record, the page quietly ends up with a null and crashes later with a confusing null-reference error far from the cause. A wrong entry should fail right where it is read, with a clear type error.

The page reads entries from `Items` in three places: the loop that fills the visible slots, the delete handler, and `IDeleteUpdateItems`. Each uses `as SceneInformation`. If an entry is of another type, `as` hands back null. The code then dereferences `temp.Scene_Path`, `temp.Scene_ID` or `temp.Istour`, so the failure shows up as a NullReferenceException on a later line. A direct cast `(SceneInformation)` throws InvalidCastException at the conversion instead, which names the real problem. It also still compiles if `SceneInformation` is ever made a value type, where `as` would not. That may matter given the other changes to the project, though I still need to check. I am not adding null checks that skip bad entries, because that would only hide corrupted lists.

I need to look at the exception handling around each cast. In the delete handler the cast sits inside a `try`, but in the slot loop it comes just before the `try`. The comment in the loop mentions a UnityException catch, and an InvalidCastException may not be caught by that, so I have to confirm how each catch is written. In `IDeleteUpdateItems` the cast is not inside a `try`, so a bad entry will end the coroutine. A test should put a non-scene entry in `Items` and check that an InvalidCastException is raised at the cast, not a later NullReferenceException. It should also check that valid scenes still load, delete and refresh as before.